Some callers need the default server address with its host name already resolved to an IP address, for example where name lookup is unreliable or a literal IP is required. Today nothing provides this. When the lookup fails, the configured address should come back unchanged rather than an error.

GlobalDefines.ServerUrl holds the default server address, and this utilities class already has helpers around it, such as OpenDq123WebUrl. Nothing here turns the host of that address into an IP. I plan a small static helper next to those helpers. It parses ServerUrl with UriBuilder, asks Dns.GetHostAddresses for the host, puts the first returned address in place of the host and returns the rebuilt string. Using UriBuilder instead of doing string replacement keeps the scheme, port and path intact. If the lookup returns nothing or throws, the helper falls back to ServerUrl.

There are edge cases. If the first address is IPv6, UriBuilder should bracket it, but that still needs a check. UriBuilder.ToString may also normalise the string, for example by adding a trailing slash or writing out the port. A test should fix three things: a host that resolves gives the same scheme and port with an IP as host, a host that does not resolve gives ServerUrl back unchanged, and an input that is already an IP gives the same address back. Callers that need the resolved address probably still have to be switched over to this helper.